When a console level replaces a level in an adjacent bay, the diagonal added afterwards (for example through addDiagoG on an extremity) should land on the upper stabiliser level now stored at the console index. Today it relies on a loop variable happening to match that index, which is fragile and unclear.

After the replacement the code stores the new level in adjacente.niveaux at indexNiveauConsole and writes it back into liste[i]. It then re-reads nivh through adjacente.niveaux[j] and casts it to NiveauStabilisateurHaut, which is correct only if j equals indexNiveauConsole once the earlier loop ends. The comment admits that assumption. If the loop ends early or later edits change how j moves, nivh points at some other level. Then the cast can fail, or addDiagoG(isCoteInt) decorates the wrong level.

I read from indexNiveauConsole directly, since that is the slot just written, and I drop the dependence on j. I keep the re-read instead of reusing a local, so the later work acts on exactly what the bay holds. A test should build a bay where the console slot and the loop's last j differ. It should check that the extremity's diagonal lands on the level at indexNiveauConsole.